Copying customers, sites and surveys finds the last folder name in each source path by looking only for a literal backslash. On a system whose directory separator is something else, no backslash is found. The survey and site name then comes out wrong, and the copy destination and the status messages point at the wrong place. In the copy path that keeps the leading separator, the lookup can even fail outright. The last folder name should be taken with the platform's own directory separator, so this logic does not depend on Windows-style paths. On Windows, behaviour should stay exactly as it is now.

In both customer-copy routines, and in their twin variants further down, the code takes the trailing folder name of CurCustomer.Path by searching for the last @"\". It uses that index twice. The first use is a Substring that keeps the leading separator and is appended straight onto Destination for xmlUtils.copyDirectory. The second use is a Substring from the index plus one, stored in stringToNextFullBar for the status and survey strings. The site-survey merge code does the same with mySiteSurvey.Path and mySrceSiteSurvey.Path, putting the index in i and taking stu from i + 1.

The trouble is that the separator is hard-coded. Paths built by DirectoryInfo and friends use the platform separator, so where that is not a backslash, LastIndexOf returns -1. In the +1 cases that silently yields the whole path as the "name", which produces nonsense destinations. In the copyDirectory calls, Substring(-1) throws. There is a quieter point too: LastIndexOf with a string argument is a culture-sensitive search, while the char overload is ordinal. A plain separator lookup should be ordinal anyway.

I am replacing each of these lookups with LastIndexOf(Path.DirectorySeparatorChar). I considered Path.GetFileName, which would read more clearly. But the copyDirectory calls rely on the substring keeping its leading separator so that it concatenates directly onto Destination. Switching those to GetFileName would mean reworking how the destination string is assembled. Keeping the existing Substring arithmetic and changing only what is searched for keeps every call site's shape identical. On Windows, DirectorySeparatorChar is the backslash, so the results there are the same index as before.

Several things deserve care. A path that ends with a separator gives an empty trailing name, which was already the case with the old search. A path with no separator at all still makes the copyDirectory calls throw and makes the +1 sites take the whole string. That is unchanged behaviour, not something this fixes. AltDirectorySeparatorChar is not considered. On Windows a path written with forward slashes was not handled before and still is not, so where these paths come from probably needs a look.

The joins are a separate matter. Everywhere these names are rebuilt into destination paths, status text, the mysendstring array and the Survey.info existence check, the code still concatenates a literal @"\". On a platform with a different separator, the names will now be extracted correctly but then glued back together with a backslash. Those joins need the same treatment, ideally through Path.Combine or the separator constant, and I will follow up on them rather than consider the portability work finished. I also want to check that xmlUtils.copyDirectory itself does not hard-code the backslash. The related change elsewhere, which drops an unused using directive, needs nothing from this file.

A test should pin down several things. For a customer path whose last segment is known, the folder created under Destination should carry exactly that segment. The status and survey strings should contain it rather than the full source path. The site-survey merge should compute stu as the survey folder name both when the destination lacks survey data and when it has some. Running the same cases with Windows paths should give byte-identical output to the current behaviour.